The pause menu opens only when the player state is Action or Run. Those state names no longer match how PlayerBase.State is used across the project, since dialogue and other gameplay checks now treat Alive as the normal in-play state. As a result, pausing during ordinary play is not reliably allowed. Players should be able to pause during normal play and during Action, as before.

Right now the pause handler instantiates _pauseMenuPrefab only when GlobalEnemyManager.Instance.PlayerBase.PlayerState equals PlayerBase.State.Action or PlayerBase.State.Run. The dialogue trigger is moving from Default to Alive, so the project is settling on Alive as the ordinary in-play state. Run probably no longer exists as a value or no longer means "in play". If it stays, this check either fails to compile or silently stops pausing during normal movement. I will swap Run for Alive and keep Action, which leaves the rest of the rule unchanged. That rule stores the state and time scale on pause so resume can restore them. The comment needs the same edit.

I am not widening the check to every state. Dialogue, death and menus should probably still block pausing, because resume restores the stored state, and pausing from one of those states could restore something inconsistent. I still need to check the remaining PlayerBase.State values and any other code that compares against Run. A test should confirm three things: pause opens from Alive, pause opens from Action, and pause stays closed in other states such as during dialogue.